The J2534 message class no longer builds against the project's shared CAN identifier size enumeration. It still uses old member names for the 11-bit and 29-bit sizes and an old name for the 29-bit transmit flag. It also relies on a hex-formatting helper for its data dump. Messages should again report the CAN ID size of sent and received frames correctly, and keep the same bracketed, comma-separated hex dump.

The two CAN ID size properties only answer when ProtocolSupportsCanId holds. For transmit they test TxFlags for the 29-bit flag, and for receive they test RxStatus.FiveByteCanIds. Either way they return CanIdSize.ExtendedCanId or ShortCanId. The shared CanIdSize enum now has None, CanIdWith11Bits, CanIdWith29Bits, Mixed and Unknown, so I map the set-flag case to CanIdWith29Bits and the other case to CanIdWith11Bits. The transmit flag member is now named CAN_29BIT_ID in J2534.TxFlags, so I switch to that name. The RxStatus flag keeps its FiveByteCanIds name. Whatever value the property starts from when CAN IDs are not supported stays as it is. Other users of the old enum names, such as the name table and the ISO 15765 configuration code, move to the same members.

The data dump calls data.ToHexString(true, ",", 0, null). That helper probably no longer has that signature here, so I build the same text directly. I join each byte formatted as "X2" with commas and keep the brackets. When the data is longer than a positive maximumByteCount, I cut it to that length and append " ...". The Select call needs System.Linq in the usings, which I still need to check. A test should pin down four things: the 11-bit and 29-bit results for both flag states, the exact dump text for short data, the exact dump text for truncated data, and a maximumByteCount of zero, which means no limit.